When a zone is set (the first request byte is non-zero), the returned zone reports its state, extend and delay from the device's response bytes rather than from the values that were sent. It should reflect what was requested, so callers see the zone they asked for.

Inside the branch where RequestPacket.Payload.Data[0] is non-zero, the code builds ReturnVal by walking an offset through the payload. The state, and the extend and delay when _supportsExtendDelay is set, are read from ResponsePacket.Payload.Data. The guard looks only at the request, so this branch is probably the write path. Its data sits in the request payload, and the response bytes at those offsets likely do not hold these fields. The fix is to read those three fields from RequestPacket at the same offsets. The offset increments and the divide-by-10 scaling stay as they are.

The point parsing that follows with NewPoints still needs a look. It has to draw from the same buffer at the continuing offset, or the fields will come from mixed sources. A test should set a zone with known state, extend and delay, with extend and delay both enabled and disabled. The device should echo different bytes, and the test should assert that the returned values match the request.